The timestamps we write into TimeSeriesValue are wrong in three ways. The hour uses a 12-hour clock with no AM/PM, so just after midnight is stored as "12:…", the same as noon. The part after the seconds repeats minutes and seconds instead of giving milliseconds. And when the low 32-bit half of the controller's tick count has its top bit set, the whole time comes out wrong. We need every stored reading to carry the true time, on a 24-hour clock and to the millisecond, so the series can be ordered and trusted.

PValue adds three SQL parameters for one transaction record, and the first is the timestamp. It builds a tick count from two ints in vBals. Index+3 is the high word and is shifted left 32. Index+2 is the low word and is ORed in. It then adds the fixed offset 635155791614459629L, makes a System.DateTime, and formats it as "MM/dd/yyyy hh:mm:ss.ms". The resulting string is the @t parameter.

The format string is behind two of the faults. "hh" is the 12-hour hour, so hour 0 prints as 12, and the format has no AM/PM marker to tell it from noon. After the dot, "m" and "s" are minutes and seconds, so the fraction repeats them: "12:33:10.3310" is really 00:33:10 followed by "33" and "10". What I want is "HH" for the 24-hour hour and "fff" for milliseconds. I could also pass a real DateTime parameter and drop the string. That would change the parameter type the INSERT sees, though, and it probably needs a check against the column and other readers. Fixing the format keeps the same string-based INSERT.

The third fault is in how the two words are combined. vBals[Index+2] is a signed int. When it is widened for the OR, any value with the top bit set is sign-extended, and 1 bits fill the upper 32 bits of the long. That wipes out whatever the high word put there. The fix is to treat the low word as unsigned before the OR. Masking with 0xFFFFFFFFL would do the same job, but casting to uint is shorter and clearly says the value is an unsigned half.

Both changes alter the parameter text. The string is now one character shorter: three fraction digits where the old form had four. The parameter is therefore typed nvarchar(23), not nvarchar(24), because the declared length appears to follow the string length. Every expected declaration in the test has to move with it, and all the expected timestamps become real values such as "00:33:10.942" and "18:23:20.703" in place of the old "12:…" strings with repeated digits.

The test should pin down all three faults. Early-morning records must show "00" rather than "12", and the fraction must be exactly three millisecond digits. For the sign problem I will change the record copied at offset 17188 so its low word is int.MinValue and its high word is 150. Only the unsigned combination gives the expected 18:23:20.703; the old sign-extending OR cannot produce it. The later ProcessData call, for the record with event 104, checks the same format on a second pass with nvarchar(23) and "00:54:39.432".